Waypoint markers in levels stay the same size whatever the aircraft's distance. From afar they are hard to spot, and up close they hide the view. The marker should look large when the aircraft is far away and shrink as it closes in, so players can find the next waypoint and still see it clearly on approach.

Today a waypoint's Marker child, such as WP1/Marker in level FS4, probably keeps a fixed localScale, so it looks tiny at range and takes up too much of the screen near the target. I want the scale driven by the distance from the active aircraft to the marker and updated every frame. At long range, as at the start of FS4, the scale should settle at a fixed large value. A flat cap is better than an unbounded linear scale, which would grow without limit, and better than something on the level step, since the marker's own component can run whether or not its step is active.

The scale of the marker component needs a look. The test can pin both ends. After one frame at the start position, the WP1 marker's localScale should be exactly (20, 50, 20). Once the aircraft is placed 500 units short of WP1 and a frame has run, its x scale should drop below 4. The existing loop over the level steps should still complete every step.